Several equality and comparison methods in the browsing code and related classes store a boolean or comparison result in a throwaway local and return it on the next line. The extra variable adds noise. These methods should return the expression directly, and behaviour must stay exactly the same.

In the node-matching logic, the ComputerBrowseNode branch stores the result of a.Matches(b) in a local called matches and then returns it. The domain branch does the same with a case-insensitive string.Equals under current-culture rules. The URL equality, the comparer check in NodeCollection and the TextParsingError delegation follow the same pattern. None of these locals is used anywhere else, so returning the expressions directly makes the methods shorter without changing meaning. I keep each comparison exactly as it is: CurrentCultureIgnoreCase for domain names, Ordinal for URLs, and the negated Equals against DefaultComparer. Changing semantics is not part of this cleanup.

The pattern probably appears in other files too, so I should search for similar assign-then-return spots and fix them in the same pass. Existing tests should already cover these paths. They need to still pass, and they should confirm that domain names match regardless of case, that URL comparison stays case-sensitive, and that the non-matching paths still return false.